Page footers added to the page printer never appear: every page comes out without them. Each page should end with its page footers exactly once. Calling Close, GetPages or GetPrintCommandString again must not print them a second time or start a stray page.

PageFooters is an empty method, so the footer commands are collected but never printed, even though room for them is reserved through SpaceForPageFooter. The fix is to run _pageFooters through ExcecuteCommands, which is probably how the page headers already print. That breaks two things, though. First, the guard in ClosePreviousPage skips a page only when there are no pages or _commandsInPage is empty. Once footers land in _commandsInPage, a second Close or GetPages would see a non-empty page and print the footers again. So I'll track whether a page is open with a _pageStarted flag. NewPage must set it, and ClosePreviousPage must clear it, which still needs wiring.

Second, footers print through the same space check as ordinary commands. A footer arriving when the page is nearly full would add SpaceForPageFooter on top of its own height and trigger NewPage in the middle of closing the page. So the check is skipped while _excecuting, since headers and footers fit in the room already kept for them. A test should pin down that at height 100, with a 10-high header and a 10-high footer, four 25-high commands give "HEAD c1 c2 c3 FOOT" and "HEAD c4 FOOT", and that the result is unchanged after Close.